The test driver's helper that waits for a modal form of a given type picks the first visible form of that type. When several forms share a type, a test cannot say which one it means. It needs to wait for and act on one specific window, chosen by its name.

WhileShowing starts a 50 ms timer while the open action runs. On each tick it looks through Application.OpenForms for the first visible form of type TForm and hands it to act. Matching by type alone is too loose. A base form class, or a generic dialog type, can be open more than once, or can already be visible before the wanted window appears. The first match is then the wrong form, and the steps run against it.

I'll add an optional formName parameter that defaults to Nothing, so every existing caller behaves exactly as before. When it is given, the lookup also requires x.Name = formName. I could use a predicate parameter instead, which is more general, but a name covers the case and is simpler to call. The summary comment has to say this. A test should open two forms of the same type and check that act gets the one with the matching Name.